The output calibration page is only partly working. Its unit labels stay blank instead of showing each channel's output unit. Leaving the page leaves the instrument stuck in output calibration. The zero and full calibration begin and confirm steps for both channels have no request content behind them. The value typed from the external meter must be sent in the format of that channel's output unit, such as mA or V. The user also gets no message saying whether a write worked. All of this is needed so that output calibration can be done correctly from the client.

Today the page's constructor only calls InitializeComponent. Nothing fills lblChannel1ZeroCaliUnit, lblChannel1FullCaliUnit or their channel 2 counterparts, so the user cannot tell what unit to type. LeaveOutputCalibrationRecover has an empty body, so navigating away sends nothing and the instrument stays in calibration mode. The begin and confirm instructions No18 to No26 and the recover instruction No50 probably have no override on this page to produce their data areas. Nothing reacts to the replies either. The shared begin/confirm helper below stores an instruction number and starts sending, but what it sends is undefined here.

For the labels, I set them when the page is Loaded, from MainWinParameter.Channel[i].OutputMeasureUnitString. Doing it on Loaded rather than in the constructor picks up any unit change made on another page before the user returns. A unit change made while the page is open will not refresh the labels, but the units are presumably set elsewhere.

For leaving, I send No50 directly rather than queueing it through the timer. The reason is that the next page may leave a command of its own in the shared buffer, and a timer tick could send that command along with the exit. So I stop the MyTimerEnum.OutputSetup timer and fill ParamReference.byteSendArr through DataTransferHelper.SetbyteSendArr. That data area comes from MainWindow.GetInstructionDataArea; whether MainWindow routes that call back to this page's override still needs a look. Then I hand the buffer to SerialPortUntility.SetSendBytes. If the port is closed or MainWindow is null, I return early, because there is nothing to send through.

For the data areas, I override GetInstructionDataArea on this page. The four begin instructions write control byte OutputCalidationType0x14 with InstructionDataArea.OutputCalibrationType, built from the channel and a zero-or-full flag. The four confirm instructions write OutputCalidationConfirm0x10 with the text from the matching box. That text is converted by ValueConverter.TextValueToRegister2 using the format of the channel's OutputMeasureUnit, not its measurement unit, because the external meter reads the output signal. No50 writes 0x14 with InstructionDataArea.Recover. Any other instruction returns null, which the caller presumably treats as "not mine"; I should confirm that.

For feedback, InstructionReplied shows GlobalResource.WriteSucceeded or WriteFailed, based on InstructionDataArea.IsWriteSuccessful. It does this for No50 and for every instruction whose enum value falls between No18 and No26 inclusive. That range check relies on enum ordering, so I need to check what sits between No18 and No26. If an unrelated instruction like No22 lands there, it would also trigger the message. One more thing to check: a bad or empty text box in a confirm step ends up in TextValueToRegister2, so I need to see how that handles it.

The test should fix the confirm encoding per output unit. For MeasureUnit.MilloAmpaere, "20.012" should encode to 0x02, 0x00, 0x12. For Volt, "-0.005" should encode to 0x80, 0x00, 0x05, with the sign in the high bit. This shows that GetValueFormat, not a hard-coded format, drives the bytes. The serial send path and the reply messages depend on UI and port state, so they are better checked by hand on a real instrument.